The schedule visualisation form no longer lines up with its designer. Several event handlers name controls that do not exist under those names, so the Excel date-range selection and the new-document button, including dropping files onto it, are not wired up. Other code probably expects values in the form's two private enums that are not defined yet: ways to refer to a bar's left edge, right edge and body, and more kinds of bar. The form should build again, and clicking or dragging onto those controls should run the existing handlers unchanged.

Right now `OnExcelSelectionClick` handles `ExcelSelectionButton.Click`, and `OnNewDocumentClick`, `OnFileDragEnter` and `OnFileDragDrop` handle events on `NewDocumentButton`. Those names have to match WithEvents fields that the designer declares. The controls on the form are probably called `HelpButton` and `DocumentationButton2` now, so these `Handles` clauses do not resolve. Related forms are being rewired to `HelpButton`, `SaveMenuItem` and similar names at the same time, which points to a shared control rename and not to logic that is wrong.

The narrow fix is to point each `Handles` clause at the control that really exists and leave the handler bodies alone. That includes the ObjID checks, and the way DragEnter asks again every time a drag enters the button. I would rather not rename the controls back in the designer. Other forms already use the new names, and changing them back would spread the same kind of break further.

The enums also need filling out. The first enum, the one holding Compact, Expanded and Detailed, needs values for the left edge, right edge and body of a bar. Those are probably what the drag and hit-test code uses. I will add English names plus German aliases, Anfang, Ende and Mitte, set equal to them, so code written in either language compares equal. Because they are aliases, each German name has exactly the same underlying value as its English pair. Any `Select Case` over this enum will not flag them as duplicates, so I have to make sure no two separate cases split the two names of a pair. `BarKind` gets four more kinds after Summary. They are added at the end so the earlier members keep their values, which matters if any of these values are stored or compared as integers.

A test should check that the form compiles. It should check that clicking the help control opens the Excel selection, that clicking the documentation control runs the new-document path, and that drag-enter and drop on it reach the existing handlers. Other designer-bound handlers in this partial class still need a look to confirm that their `Handles` targets exist.